Task rows are reused across tasks. When a row that last showed a count-style or item/pet reward is reused for a ShareScore task, it still displays the previous task's reward icon or description. ShareScore rows should show no reward display at all, so players aren't shown a reward that doesn't apply.

In TaskItem the reward display is chosen by a switch on task.TaskTemplate.AwardType. Exp, Stone and the other count-style cases turn obj_countAward on and set its value. Item and pet cases turn on obj_descriptionAward and fill lab_awardDescription. The EAwardType_ShareScore case does nothing. Because rows are recycled, whatever active state an earlier task left on these two objects carries over, and the existing comment already notes this. The bug is that the ShareScore branch never sets state.

The fix is to deactivate both obj_countAward and obj_descriptionAward in the ShareScore case and to update the comment so it describes that behaviour. I could instead reset both objects before the switch. That would also cover future cases, but every other branch already sets the two objects explicitly, so the narrow fix fits the existing pattern. A test should bind a row first to an Exp task and then to a Stone or item task, rebind the same row to a ShareScore task, and check that both reward objects end up inactive.